Mesh animation tweens that wrap across the end of the sequence report the wrong frame offset. A tween from frame 90 to a frame after the wrap should sit 15 frames in at sequence frame 5 of 100, but today it is computed wrongly. This makes wrapped tweens jump or play at the wrong progress.

When insideCircularSegment says the current frame lies between frameStart and frameFinish, the code takes currentFrame = frame - frameStart. If that is negative, the segment has wrapped past the end of the sequence, and the code adds framesCount. But framesCount is the length of the tween segment, not the length of the whole sequence. With start 90, frame 5 and a tween of 20 frames, it gets -85 + 20, which is nowhere near the real offset. The old comment even shows this: it claims -85 + 20 = 5, which is not even the right sum.

The right modulus is the full sequence length, ma.SequenceFrameCount. With 100 frames the offset becomes -85 + 100 = 15. framesCount still goes to processTween as the tween length, so only the wrap correction changes. I'll update the comment to match.

A test should use a wrapped segment, such as start 90 in a 100-frame sequence, and check that frame 5 gives offset 15. It should also check that non-wrapped frames are unchanged. It's probably worth a look that SequenceFrameCount is always set when tweens run.